The small static helper class in MIMENIX.Scans.Adapter, which maps task strings to measurement modes, reads times from group names and answers flag questions on an IPTWScan, does not match the coding style of the rest of the adapter code. Its locals use `var` and an `l_` prefix. Most of its members are one-line expression bodies. The adapter code around it uses explicitly typed, prefix-style locals without `l_` and ordinary method bodies. I want this helper brought in line with that style so the adapter reads consistently. Every method must behave exactly as it does now, because callers depend on these answers.

The helper does little, but callers depend on it. GetMeasModuleMeasMode upper-cases the task string, treating null as empty. It then checks STARTUP, ZERO, DOSERATE and DOSE in that order and returns the first one the string contains, or NONE if none match. GetTimeFromGroupname matches a number followed by an "s" with a regex, accepts either a dot or a comma as the decimal separator, parses it with the invariant culture, and returns NaN when nothing matches. The remaining members are extension methods on IPTWScan. They return ScanOffset and ScanDepth, test the Accessories flags for the rotation unit and the inclinometer, check the Correction array for the RU and LA48 linearity codes, and report trigger mode when MeasUnit is Triggers or Pulses.

Nothing here is wrong in behaviour. The problem is style. The locals are named l_strTask, l_eMode and l_oMatch and declared with `var`. Seven of the extension methods are expression-bodied. Neighbouring adapter code, such as the correction serialisation, names locals oFlags and oCorrections with explicit types such as List<short>, and writes full method bodies. I am following that convention: locals become strTask, eMode and oMatch, typed as string, eMeasModuleMeasMode and Match, and each expression body becomes a block with a single return. Parameters keep their p_ prefix, because that already matches.

I am not using this pass to restructure anything. GetMeasModuleMeasMode could be rewritten with a lookup or a LINQ query, but the explicit ordered array is the important part. DOSE is a substring of DOSERATE, so DOSERATE has to be tested first or a "DOSERATE" task would come back as DOSE. Keeping the same loop over the same array in the same order keeps that safe. The regex, the comma replacement and the NaN fallback also stay exactly as they are. I will not touch the `(short[])` casts on Correction or the `Contains` calls on them. They probably depend on a System.Linq import this file already has, which I should confirm, but I am not adding or removing any usings.

The edge cases are the ones already handled, and I must keep them. A null task or group name is turned into an empty string before use. Matching is case-insensitive only because the task is upper-cased. A group name without a seconds value returns NaN rather than throwing. Both ternaries stay unchanged: the Yes/No choice in GetIsInclinometerUsed and the Success check in GetTimeFromGroupname. The XML doc comments, including the "Measured per trigger pulse" summary, should stay attached to their methods.

No other file needs to change for this. The correction serialisation and the rate/dose slot assignment in the stream-data path are being fixed at the same time, but those are separate behavioural fixes with their own test updates. This file should remain a behaviour-neutral cleanup, so a reviewer can check that it changes no logic.

The tests should confirm that the cleanup changes nothing. For GetTimeFromGroupname, the existing round-trip test already asserts the "Field 1 (12.5 s)" group name survives a save and reload. A direct check would be more useful: "12.5 s" and "12,5 s" should both give 12.5, and a name with no seconds value should give NaN. For GetMeasModuleMeasMode, a task containing DOSERATE should map to DOSERATE and not DOSE, a lower-case task should still match, and null should give NONE. The flag helpers can be covered by setting Correction and Accessories on a loaded scan and checking each boolean.